When exporting a Mac mailbox message that has attachments but no plain-text body, the export crashes with a null reference while building the HTML content that links to the attachment PDFs. Such messages should still export, producing just the attachments paragraph, instead of aborting the run.

In both places where the code builds htmlContentWithPdfLink for a non-HTML message, it calls System.Net.WebUtility.HtmlEncode on mailMessage.Body and then immediately calls Replace("\n", "<br>") on the result. HtmlEncode returns null when given null, so a message whose Body is null throws on Replace. The attachments paragraph appended after it never gets built, and the item fails to export.

The smallest fix is a null-conditional call on the result of HtmlEncode in both branches. A null then flows into the string concatenation, where C# treats it as empty. The result is just the opening paragraph tag, the attachments label, strString and the closing paragraph tag, which is what I want. I prefer this over defaulting Body to an empty string up front, because it leaves mailMessage untouched and matches the surrounding style. Both occurrences need the same treatment: one builds the label from a literal, the other from ConstantsDll.ATTACHMENTS. A test should feed a message with a null body and attachments and check that the ItemBody content is just the attachments paragraph, with no exception. A second test should confirm that newlines in a non-null body still become <br>.